When a field's items "new view" is set, the rule writes it into the controller XML as an `items/newView` attribute. The rest of the system, including reading the field back, expects the attribute name `newDataView`. Because of the mismatch, the setting is probably lost on reload. It should be saved under the attribute name the schema uses so that it round-trips.

In the field-update rule, the `ItemsNewView` branch calls `nav.SetAttribute("items", "newView", field.ItemsNewView, "ItemsNewDataView")`. Its sibling properties write attributes whose names match what the readers expect: `dataController`, `dataView`, `dataValueField`, `copy`, `targetController`. The fourth argument already says `ItemsNewDataView`, which points to the attribute being `newDataView`, as in the `dataView` attribute on the `items` element. The only wrong piece is the attribute name string, so I am changing that and keeping the property name `ItemsNewView`, which the API exposes to clients. Existing files that already hold a stray `newView` attribute probably need a check, but I am not adding any migration here.

In the field test, the expected XML list should change from `c:items/newView=createForm1` to `c:items/newDataView=createForm1`. I am also adding an assertion that the response's `itemsNewView` comes back as `createForm1`. Together these cover both the write and the read-back, so a field-name mismatch in either direction gets caught.